The storico-video test checks that the team video list loads and renders, but it never opens one of the videos. Tapping a video in that list should open its detail page with the right title and no busy indicator left running. Nothing in the tests covers this.

Right now the test drives the StoricoVideoModel through AppHost. It checks the urls in VideoSquadraList and asserts that the rendered page contains "Calcio Sassuolo: gli highlights della vittoria", and then it stops. MostraVideoCommand, the step that goes from the list to the detail view, is not exercised. So a broken navigation or a detail page that never loads would go unnoticed. I want to extend this same test instead of writing a new one. The fixture data is already loaded there, which means I can pick a real item.

I'll run MostraVideoCommand on VideoSquadraList[1], the second item rather than the first, so the test catches an index or selection mix-up. Then I settle the host. The test should pin down three things: the top of View.Navigation.NavigationStack is a DettaglioVideoPage, the page text includes "Sassuolo, conferenza stampa del tecnico", and DettaglioVideoModel.BusyRunning is false once settled. At the end I pop the page so the navigation state doesn't leak into later assertions or tests.